In SkillEventsAct's hit-effect code, the variable that holds the launcher's collider middle is named middlePosition. It sits right next to receiverMiddle, so it reads as if it were a generic or shared midpoint rather than the launcher's. Anyone changing where the hit ray starts can easily confuse the two. Both the "Default" branch and the non-default branch should make it obvious which character each point belongs to. Behavior must stay exactly the same.

Today both branches compute AreaDetectionCtr.GetColliderMiddle(launcher) into middlePosition and AreaDetectionCtr.GetColliderMiddle(orgiReceiver) into receiverMiddle. They then assign rayStart from middlePosition in both arms of the x-comparison between orgiReceiver and launcher. The name hides that this is the launcher's point, and it doesn't match the pattern set by receiverMiddle. Renaming it to launcherMiddle makes the pair symmetric and the ray origin obvious. I'm doing a pure rename rather than collapsing the identical if/else arms. Those arms may be a placeholder for side-specific offsets someone intends to add, so restructuring them would go beyond the goal here.

Each branch declares its own local in a separate block, so I rename both independently. I also need to check the rest of each block, beyond the rayStart assignments, for any later use of middlePosition and rename those too, or the code won't compile. Nothing outside these blocks should reference the local. There is no behavior change to test. The hit effect placement should still be verified visually for a launcher on either side of the receiver, in both the "Default" and non-default paths, to confirm it is unchanged.